The hour figure in the main top info popup drops whole days: a remaining time of 25 hours shows as 01, and the intended cap at 99 can never trigger. The popup should show whole hours including days, capped at 99, so long timers read correctly.

In PRMainTopInfoPopup the remaining seconds go into a TimeSpan, and the hour value comes from ts.Hours. That property is only the hours component, from 0 to 23, so any full days are thrown away. The upper bound of 99 and the branch that clamps anything above it are dead code, because ts.Hours can never exceed 23. A 25-hour timer ends up displayed as 01.

The fix is to read ts.TotalHours, truncated to int, in both the range check and the clamp, so days count toward the hour figure and anything past 99 shows as 99. I keep the existing structure rather than rewriting it as a single Math.Min, which keeps the change small. Negative totals still fall through and leave hour at 0, as before. A test should pin down that 25 hours gives 25, that 99 hours stays 99, that a value above 99 gives 99, and that a time under one hour gives 0. The minutes and seconds formatting after this probably needs a quick look to confirm it still pairs correctly with the new hour value.